Right now the desktop application's main window opens after sign-in with no main menu and no main toolbar. The menu items are already kept in the main database under the application's menu code, but nothing reads them and nothing draws them on the window. The window should show the menu and toolbar built from those items once sign-in is done. Clicking an item should run the task it names. If the menu cannot be loaded, the user should see the error, it should be logged, and the main window should still open without a menu rather than the start-up failing.

The application class already overrides OnMainMenuOpened, and a MainMenuPresenter exists that draws an IMainMenuView from a navigation outcome. Nothing in this class creates that presenter or feeds it data, so the main window shows no menu. The presenter now raises Opened once it has drawn, and it runs tasks when a tool is clicked. What is missing is the glue: load dbo.main_menu_get for our menu code through MainMenuAdapter, then hand the outcome to the presenter when the main window becomes visible.

I'll do the loading in BuildGUI, after base.BuildGUI(). By that point sign-in has happened and ApplicationContext.MainDataSource should point at the main database. The menu code is fixed at "smart". The adapter is async but BuildGUI is synchronous, so I block with GetAwaiter().GetResult(). I accept that at start-up, though I should check that it does not deadlock on a UI synchronization context. Calling Open from BuildGUI would be wrong because the form is not shown yet. So InitMainForm subscribes to MainFormShown, and the handler opens the presenter with a BaseViewableOutcomeInfo wrapping the loaded outcome. I wire the presenter's Opened to the existing OnMainMenuOpened so current behaviour runs after drawing.

For failure handling, the whole load sits in a try/catch that calls ErrorHelper.ShowAndLogError. It leaves m_mainMenuPresenter null, so OnMainFormShown does nothing and the window opens bare. One edge case: if the outcome loads but the view fails to resolve, the presenter also stays null. The test should create a throwaway PostgreSQL database, run main_menu.sql, sign in, and check that the main menu and toolbar are populated and that clicking an item runs its task.